Properties on the remoting proxy wrappers, such as the face-strip class's Ct and F, read and write the underlying implementation on whatever thread the caller is on. Methods already marshal to the owning thread. Property access from a background thread should be marshalled the same way, so cross-thread access behaves like method calls.

Right now Ct's getter and setter and F's getter go straight to Impl.Ct and Impl.F with no thread check. The proxy base probably exposes InvokeRequired and Invoke, and comments elsewhere in these wrappers note that property access is not marshalled. The fix is to have each accessor check InvokeRequired first. If a hop is needed, the accessor invokes a delegate that re-enters the same property, and that re-entry then takes the direct path on the owning thread. For getters I'll use a typed Func and cast the boxed result to int or uint[]. For setters I'll use an Action and return early. Re-entering the property keeps the Impl access in one place instead of duplicating it inside the lambda.

The same pattern has to go into every proxy property across the remoting layer. That includes IntPtr, bool, float, uint and string properties, and the DwInitParam setter that casts on assignment. Note that F returns the array reference itself, not a copy, so this only marshals the read of the reference. A test should access Ct and F from a worker thread and confirm that Impl is touched on the owning thread. It should also confirm that a set from a worker thread is visible afterward, and that calls made on the owning thread do not invoke at all.